After a CFDI cancellation request goes through, the service always replies "CFDI cancelado correctamente" with a date and cancellation seal, even when the comprobante is not actually marked as cancelled. Users are misled about the document's status. The success message should appear only when the cancellation really took effect.

Right now, once context.SaveChanges() runs, the code sets respuesta to true and unconditionally builds the success mensaje with DateTime.Now and resultCancelacionSifei.AcuseBE.Sello. Earlier logic probably sets comprobante.cancelado depending on the Sifei acuse. When it is not set to true, for example when the cancellation is pending or was rejected, the caller is still told it succeeded. The smallest fix is to guard the success text with comprobante.cancelado == true. That keeps any message set earlier in that path instead of overwriting it. The comparison to true rather than a plain boolean check suggests the field may be nullable.

I leave respuesta and the EnviarCorreo call as they are, so when enviarCorreo is true, email still goes out either way. Whether that is right still needs a look. If mensaje has no value for the non-cancelled case, the caller may get an empty message, so I should check where mensaje is first set. A test should pin down two cases: a cancelled comprobante returns the seal message, and a non-cancelled one does not.